The follow-up (Seguimiento) window misbehaves around its stage locks and reloads. Closing through the normal exit routes, the cancel-and-close call and the save-refresh-exit action, leaves the stage locks held for the current user, so the operation stays blocked afterward. Reloading the window from its reload button throws, because the tab bookkeeping from the earlier load is still there and its keys repeat. On first load, when the current and new stage are the same tab, the lock just taken is released again. All exits should leave no locks behind, reloads should rebuild cleanly, and the active stage should stay locked.

Right now the window tracks its tabs in two collections, TabPagesOrdenadas (a SortedDictionary keyed by the running counter cantTab) and listForm. load clears tabControl.TabPages and rebuilds from the SolapasNombres list, but it never empties those two collections. On the first load that is harmless. When barButtonItem1_ItemClick reloads, though, cantTab starts again from its initial value, and TabPagesOrdenadas.Add hits keys that are already there and throws. listForm probably also ends up holding forms from the earlier build.

I want load to empty TabPagesOrdenadas and listForm next to the existing tabControl.TabPages.Clear(), before the pages are rebuilt. I think that beats guarding the Add with ContainsKey or switching to the indexer. Either of those would hide the duplicate and leave stale entries pointing at forms that no longer belong to a tab. Clearing matches what already happens to the TabPages themselves.

The lock problem comes from how _Salir works. OnClosing releases both stage locks only when _Salir is false. frmClose and the save-refresh-exit branch (the one that calls doClickButton with "actualizar") both set _Salir before Close, so neither route ever releases the locks. I don't want to change the rule in OnClosing. _Salir is there on purpose, probably so the stage's own cancel/save handling isn't repeated during closing. So on both routes I'll call unBlock for tabIndexNewTag and tabIndexActualTag myself, after the doClickButton call and before setting _Salir. That way the stage still gets its cancel or refresh while its lock is held, and then the lock is dropped. If the two tags are equal, unBlock runs twice for the same key. I assume a second release of a lock that is already gone does nothing, but I should check that in unBlock's implementation.

The third bug is in the tab-change routine. On the first call from load, tabIndexNew still holds the index read before the rebuild, so tabIndexActual and tabIndexNew can refer to the same page. The routine then calls Block(tabIndexNewTag) and right after it unBlock(tabIndexActualTag) with the same tag, so it releases the lock it just took. The fix is to skip the unBlock when tabIndexActualTag equals tabIndexNewTag. The comparison is on tags, not indexes, because the lock is keyed by operation id, user id and stage tag. A normal switch between two different stages keeps working as before.

The comments need updating to match. That covers the note above the SortedDictionary add, the summaries on frmClose, OnClosing and the reload handler, the comment in the save-refresh-exit branch, and the comment about tabIndexActual and tabIndexNew pointing at the same page. Each of them currently says the opposite of the new behaviour.

Tests should check four things. Calling load twice on the same window must not throw, and it must leave TabPagesOrdenadas and listForm with exactly one build's worth of entries. After frmClose, and after the save-refresh-exit action, no lock should remain for the operation and user on either tag. After the first load, when actual and new are the same tab, that stage must still be locked. A normal switch between two different stages must still lock the new one and release the old one.